When a sign request is signed, the signing step first strips any signatures already on the document. For a PDF that has no form, there is nothing to strip, yet the attempt can still write a "PdfAcroForm" error to the client log, DVClient_Log.log under the user's application data in the Melranex folder. The signing test should prove that signing a form-less PDF succeeds without logging any such error. Otherwise, real failures in the log are buried under noise.

The test for this sign request records a "Viewed" event and sets up the certificate for UR0001. It then calls ExecuteSignature and expects "true\u2660-1". After that it checks that the recipient status is 3, the master status is 2, and that the signed copy becomes version 2. Before writing the signature, the signing path removes the document's existing signatures. FL00000941 is a PDF without an AcroForm, so that removal step has no form to work on. It should skip quietly rather than trip over the missing form and write to the log. A passing return value alone does not show this, because the error probably gets caught and logged while the signing still goes on. So the test needs to look at the log itself.

I will read the log the same way the client writes it: Environment.SpecialFolder.ApplicationData, then "Melranex", then "DVClient_Log.log". Before the call I note the file's length, or 0 if the file does not exist yet. After the call I read only the bytes past that offset and assert that "PdfAcroForm" does not appear. Reading from the offset keeps older entries from earlier runs out of the check. Opening the file with FileShare.ReadWrite avoids a sharing conflict if the logger still has it open. Opening with FileMode.Open assumes the file exists after signing; that probably holds, but it needs a look if signing logs nothing at all. The existing assertions stay as they are.